When the lookup control runs under Mono, selecting the first column and sorting it stop working as soon as the grid is on screen. The control behaves as if no column were visible, so nothing gets selected and the sort bails out early. The lookup should find and sort its first visible column under Mono just as it does on .NET.

SelectFirstColumn asks LookupDataGridView.Columns.GetFirstColumn(DataGridViewElementStates.Visible) for its column and exits if it gets Nothing. The sort path likewise exits when Columns.GetColumnCount(DataGridViewElementStates.Visible) returns 0. Under Mono, once the grid is displayed, those state-filtered collection helpers come back empty even though columns are visible, so both routines quit silently. Each column's own Visible property still reads correctly, so I'll rely on that instead of the Mono helpers. For the first column I'll filter on Visible, order by DisplayIndex and take FirstOrDefault. That keeps the display-order meaning of GetFirstColumn, and the column Is Nothing exit still covers a grid with nothing visible. For the guard, an Any over Visible is enough.

A grid with every column hidden should still exit both routines. One edge case is that Mono is said to renumber DisplayIndex differently from .NET when one is set. Ordering by it gives the current display order in either runtime, but that assumption probably deserves a check. A test should show a grid, hide a leading column, and assert that the first visible column is selected and sorted.